Three problems in file packages need fixing. First, replacing the content of an existing part with shorter data leaves the tail of the old content behind, so readers see a mix of new and old text. Second, extracting a package to a folder that does not exist yet fails instead of creating the folders it needs. Third, asking whether a file exists for a package url that names no entry (an empty entry name) does not reliably answer false. Each fix needs a test that pins down the behaviour.

SetStream in the file package resets `from.Position` to 0 and copies it into a stream it gets from GetStream with FileMode.Open and FileAccess.ReadWrite. Open does not truncate, so when the new content is shorter than the old, the old bytes past the new length remain. The existing test hides this because it writes "new text of a", which is probably at least as long as the content the test helper gives a.htm. I want to open the part with FileMode.Create so it is truncated before the copy. The part must still exist beforehand, and the check above the copy stays as it is, so I only reword the doc comment to say the content is replaced. The test should write a short string such as "short" and read back exactly that string.

WriteToDisk calls File.Create on the target path without making sure the folder exists. The current extraction test gets around this by writing a file into out/Resources/Images through a helper first, which probably creates the folders. Having WriteToDisk call CreateDirectory on `url.ToFolder()` first fixes this for every caller, not just ExtractTo. I will reorder the test: extract with DoNotKeepExisting into a fresh "out" folder and check both the root and the resource, then overwrite the resource with "old", extract again with KeepExisting, and check that "old" survives.

SplitPackageUrl returns `new Url(mPath)` even when mPath is empty. A url that names only the package then looks like it has an entry. I will return null when mPath has length 0, which matches the existing meaning of null as "no entry", and extend the doc comment to say so. Callers such as DoesFileExist probably already treat a null entry as missing, but I still need to look at each caller of SplitPackageUrl to be sure a null there does not cause a null dereference.

The test for this adds an assertion that DoesFileExist returns false for `At("p.pkg").AddZipFile("")`. It sits next to the existing checks for a real entry and a missing file, before the read-only AddFile check and Close, so all three cases are covered on one open package.